The grid column setup for the exam staff grid (grdGorevliler) no longer lines up with the grid component's column-type names. The component now names its column kinds by what they are: a selection column and a bound data column. The older names like Text and Selection are out of step with it. The same drift shows up in other pages. The staff grid's column definitions should use the component's current names so the page builds and keeps showing the same columns.

Right now grdGorevliler adds five columns through ColumnList.Add. There is a selection column "SecX" at 5%, then the visible "Adi" and "Soyadi" columns at 35% and 40%. The last two are OkulOgretmenID and SEC, which are added with false as the final argument. All but the first use bGridColumnType.Text, and the first uses bGridColumnType.Selection. The bGridColumnType enumeration now speaks in SelectionColumn and BoundColumn terms. Sibling pages are moving from Text or String to BoundColumn in the same sweep, so the old member names here are probably no longer valid.

I am keeping this a pure rename. Selection becomes SelectionColumn, and every Text becomes BoundColumn. Resource keys, data fields, unique names, visibility flags and widths stay exactly as they are. SelectedIDUniqueName also stays "OkulOgretmenID". I could have rethought how the hidden ID columns are declared. But the other grids just map Text to BoundColumn with the same arguments, and doing the same here keeps behaviour predictable. I am adding a short "was ..." comment on each line to match the convention being used elsewhere.

The edge case is the hidden OkulOgretmenID column. Row selection resolves IDs through it, so it must still be a plain bound column that carries the cell value. I should check that BoundColumn renders hidden cells the same way Text did. Any other callers that still use the old enum members across the project need the same update. A test should load the staff grid, select rows, and confirm that the selected IDs still come back as OkulOgretmenID values.